The code around the selected line in the cross-section view converts the line's data handle to an int each time it indexes into ComposedPoints. That conversion does nothing and only clutters the line-info calculation. Across the app, similar casts that do nothing are being cleared out so the intent is easier to read, and this code should read the same way with no change in behaviour.

Right now, when a line is selected, the code reads the LocationType of ComposedPoints[(int)m_SelectedLine.DataHandle]. If that type is Right, it calls XSectionCadControl.CalcXSectionLineInfo with the point after the handle first and the point at the handle second. Otherwise it passes them in the opposite order. All five index expressions cast DataHandle to int. Other files in this same cleanup drop BaseDataCenter, TSRawData and RoadStakeoutPointInfo casts, so this cast is probably the same kind of leftover: DataHandle is likely an int already. I still need to confirm its declared type, because if it is a long or an object the casts are needed and removing them breaks the build.

I keep the indexing and the Right/else ordering exactly as they are and only remove the casts. The handle+1 access still assumes a following point exists. That assumption is unchanged, and I won't try to add a bounds check as part of this cleanup. Nothing else in the method needs to change. A test should check that for both a Right-side line and a non-Right line, CalcXSectionLineInfo gets the same two points, in the same order, as before.